In the 1v1 lobby, typing anything other than a whole number into the Attack or Defence field throws an exception. This happens with an empty field, a minus sign on its own, or stray letters, and the lobby data does not update. Such input should be ignored and the current value kept. Separately, the guest's custom balance label uses the champion-use text key instead of the champion-balance key.

Right now SetAttack and SetDefence call int.Parse on the field's text. They clamp the result to 1–100, write it to the lobby data under "Attack" or "Defence", and echo it back with SetTextWithoutNotify. If the text is empty or not an integer, int.Parse throws before anything is written, so the field keeps the junk text. I'll switch to int.TryParse. On failure I fall back to the value already stored in the lobby, so the field snaps back to the current number. I considered falling back to a default like 1, but that would silently change the setting whenever the user clears the field. The fallback still uses int.Parse on GetData, which assumes the lobby key always holds a valid integer. Whatever initially sets those keys probably guarantees that, but it needs a look.

The guest balance label in this lobby points at "multiplayer.1v1.champion_use.custom_player", but it describes a balance file. It should use "multiplayer.1v1.champion_balance.custom_player", and the league lobby needs the same fix. That key should exist in the localisation tables. A test should cover three cases for each setter: empty, non-numeric and out-of-range input. The first two should keep the stored value, and the last should clamp to 1 or 100. In every case both the lobby data and the field text should end up showing the same value.